The data layer's adapter misbehaves in three ways when one instance is used for several operations. Closing a reader it returned also shuts the adapter's own connection, so later calls on the same adapter fail. Compacting the Access database fails because the adapter's open connection keeps the file locked. After a commit or rollback, the adapter still acts as if the finished transaction were live. Callers should be able to read, compact and run transactions on one adapter one after another, with the connection usable throughout.

The adapter keeps one connection, `conn`, for its lifetime, and callers wrap it in a `using` block and issue several calls against it. The reader method passes `CommandBehavior.CloseConnection`, so when a caller closes the returned `DbDataReader`, that shared connection closes with it. Any later query on the same adapter then runs against a closed connection. The adapter owns the connection and disposes it itself, so the reader should not close it. I am dropping that behaviour and leaving the connection open.

Compaction builds a JRO.JetEngine and calls `CompactDatabase` on `connStr.ConnectionString`. It then deletes the file and moves the temp copy into its place. While `conn` is open the .mdb is locked, so this fails. I will close `conn` first. The compact and the file swap go in a `try` block, and a `finally` releases the COM object and reopens `conn`. That way the adapter is usable again even if the compact throws. If the swap fails after the delete, the temp file is left behind. Reopening will then also fail, and that exception replaces the original one, so the error a caller sees may not point at the real cause. The helper in the common library that does its own compaction should get the same `try`/`finally` around the release.

`Commit` and `Rollback` check `tran != null` and leave `tran` set once they finish. A second commit or rollback then acts on a completed transaction and probably throws. Command creation probably attaches `tran` too, and that needs a look. Setting `tran` to null after each makes the adapter go back to plain mode. Tests should cover several things: closing a returned reader and then running another query on the same adapter; compacting and then querying; and running a command, or committing again, after a commit or rollback.